The worklist test fixture can't be relied on under Mono. Whether it works depends on which xUnit collection happens to run first. If another collection touches the main window's type before the worklist starts, that type, whose toolbar host is WPF, fails to load, and the worklist's start can no longer run. The fixture also skips local preferences, which the program sets up during its own start. Teardown hides every failure inside one broad catch. We want the worklist tests to start and tear down reliably on Mono, so the new copy, state-change and delete tests can run there.

Today the fixture's setup mirrors only part of the program's start. It parses the command line, initializes UserSettController, runs the optional settings callback, then initializes FunctionalityController, the DictContWrapper and FolderDSManager. The program, at about this point, also creates the local preferences, but the step that does so also builds the recorder (PlayRecController, DPMController). The recorder's dictation object holds a WPF window, which Mono can't load. I can't take that step whole, so I'll call LocalPreferencesManager.create() directly, before FunctionalityController.initialize(), and leave the recorder out. The new copy test goes through DictCopyHelper rather than the per-file form for the same reason: that form asks the DPM recorder first.

The harder cause is ordering. Under Mono, once anything has tried to lay out the main window's type, methods that name it can no longer be compiled. The worklist's start names it through FormManager, as the program does. So the worklist collection has to run before anything else gets a chance to poke at that type. I'll add an assembly-level test collection orderer that puts the collection whose display name ends in "Worklist" first and keeps the rest after it. That is less invasive than forcing every collection into one big collection or switching off parallelism. The same symptom probably explains why the SpeechMagic manager's GetTypes call can throw ReflectionTypeLoadException. There I'll keep the non-null types from the exception instead of failing, since the functionalities themselves load fine.

Teardown currently calls WorklistMainClass.deinitializeWLInstance() inside a catch-all. That probably also tears down the FormManager, which would force the main window's type to be touched again. Any failure in it is silently swallowed, so later steps may never run. I'll call the individual steps for what the fixture brought up instead: FolderDSManager, MainGridController, UserSettController, DictContWrapper, GroupSettingsManager and SpeechExecEnvironment. The FormManager stays alive, as it does for the life of the process. Without the catch-all, a real teardown failure will now surface. I should check that each of these deinitialize methods tolerates being called when its counterpart wasn't fully initialized.

Other places need small changes too. moveDictation should do nothing when the source doesn't exist, because a copy first moves aside any same-named dictation at the destination, and usually there is none. Recorded test dictations get an explicit DICTATION_SUSPENDED state. The tests should pin down several things. A copy to a new folder with a new state keeps the original, matches its length, carries the author, and sets TRANSCRIPTION_PENDING only on the copy. A later WorkflowManager state change sticks. Deleted dictations leave both the folder and the list.